Picking up an inventory item that the bar has no display slot for breaks the acquisition flight. The code looks up the item's slot and reads its transform with no null check, so the lookup fails. Such an item should still fly, to the inventory bar itself, and its pending arrival should still clear. The same sprite-flight effect is also needed for journal pages flying to the book button, so the two flights should behave the same way.

Right now FlyToBar builds the "Acquisition" sprite by hand. It looks up the InventoryDisplayItem for the item with m_displayItems.Find and takes .transform straight away. If the bar doesn't list the item, Find gives null and that dereference throws. The coroutine then dies before m_arriving.Remove runs, so the arrival entry is probably stuck there for good. The flight itself is an inline Lerp loop over kFlightTime, and the sprite is destroyed at the end.

The journal button needs the same thing: create a sprite at a position, lerp it to a transform, destroy it. I could copy the loop, but I'd rather move it onto Sprite as a Create factory and a FlyTo coroutine that destroys the object when it finishes. Then FlyToBar keeps the found display item, falls back to the display's own transform when it is null, and yields on StartCoroutine(flying.FlyTo(...)). That way the Remove still runs after the flight ends. Create has to set the position before the first frame. Tests should cover an unlisted item that flies to the bar and leaves m_arriving empty, and the sprite object being destroyed after kFlightTime.